The debug menu file, like several UI files, fails to build against the current engine. Its using directives name namespaces that no longer exist, or that became static classes, and other imports are unused. The file needs to compile cleanly again, without stale or unused imports.

Right now the file imports Ixtarex.Engine.Components, Ixtarex.Engine.Math, the Animation.Property and Animation.Tween namespaces, UserInterface.Controls.Chapter and UserInterface.Controls.InventoryManagement. In the engine as it stands, Tween is a class, not a namespace. A plain using cannot name a class, so it needs a using static directive. The other imports either point at namespaces that are gone or are unused here. The Flash types this file relies on probably need Ixtarex.Engine.UI.Flash, so I am adding that import.

I prefer fixing the directives to fully qualifying every call site, because the other UI files touched in this cleanup follow the same pattern. Those files use "using static" for Tween and ListView and add the Flash import. I still need to check whether any remaining identifier here resolves ambiguously after the swap. The real test is that the project compiles with no missing-namespace or unused-using warnings in this file, and that the debug menu's tweens still run.